The technical measurements screen never appears: nothing in the application starts its module, so its menu and toolbar commands and its views are missing. When it does run, its initial microphone-mute state comes from the tinnitus program slot rather than the active program. That can disagree with the mute state the mute-microphone feature reports. The module should be started the same way its neighbouring command modules are, and its starting mute state should match the one the rest of the application uses.

TechnicalMeasurementsModule derives from MenuAndToolBarCommandModule but has no export attribute and no importing constructor. As far as I can tell no brand-specific subclass holds or starts it, so the composition container never creates it and its Initialize never runs. Neighbouring modules such as MuteCommands and EndSessionCommands are registered as singleton IPhoenixModule exports with an [ImportingConstructor]. I'll follow that pattern instead of wiring it up from some other module. Adding the attribute is enough only if every constructor parameter can be resolved from the container. The protected virtual UseNotificationBanners default of false still applies for a subclass that does not override it. I still need to check whether a subclass exists that would now be exported twice.

The constructor's initial query asks ITinnitusSupport.IsMicrophoneMuted for ProgramSlot.Tinnitus. After that, only MicrophoneMutedStateChangedEvent updates the flag. MuteMicrophoneModule, which probably publishes that event, queries ProgramSlot.Current. So the initial value can disagree with later updates whenever the active program isn't the tinnitus one. I'll change the query to ProgramSlot.Current. A test should check that the module is discovered as an IPhoenixModule, and that the initial muted flag follows the Current slot's mute state and not the tinnitus slot's when the two differ.